In the search form's designer code, the panel that holds the URL grid area is named `txtDocinSearch`. The name suggests a text box for a Docin search, but the control is a plain container panel. That misleads anyone reading or extending the form. The field should get a name that matches what it is, in line with the form's other panels, and the layout must stay exactly the same.

Right now `InitializeComponent` creates a `Panel` and stores it in the field `txtDocinSearch`. It adds `panel3` (which wraps `dgUrlView`) and `panel4` to it, docks it with `DockStyle.Fill`, sets its `Name` to "txtDocinSearch", and adds it to the form's `Controls` before `panel1` and `uTopControl1`. The `txt` prefix makes it look like an input field. A maintainer looking for the Docin search text box could easily land on this container instead. The other containers follow a plain `panelN` pattern, so `panel2` fits naturally next to `panel1`, `panel3` and `panel4`.

It is a pure rename. I change the field declaration, the construction, the two `Controls.Add` calls for its children, the `Dock` and `Name` assignments, and the form-level `Controls.Add`. The order of adding controls stays the same, so docking and z-order are unaffected. I also set the `Name` string to "panel2" so lookups by name agree with the field. Before renaming, I still need to check that no `panel2` already exists elsewhere in the partial class. I also need to search the form's code-behind for any use of `txtDocinSearch`, or of a `Controls["txtDocinSearch"]` lookup, since those would break. A quick check is that the form builds and shows the grid filling the area below the top panels as before.